The object-pull feature is called "Pull range" in the tuning menu and stored under the config key "PullRange". In the code, though, its field, constants and step method still use the name "Callback". The code should use the Pull name everywhere so it matches what users see. Behaviour and saved settings must stay the same.

Today the tuning panel row labelled "Pull range: " edits a field named CallbackRange. The config bind already uses the key "PullRange" but reads and writes CallbackRange. The sweep logic uses CallbackRadius and CallbackMaxMass, and the per-hand method is CallbackStep. Someone looking for the pull code by its user-facing name won't find it. I'll rename everything to the Pull form: PullRange, PullRadius, PullMaxMass and PullStep. That covers the field declaration, the default reset, the clamp, the bind lambdas, the grip loop call and the comments. Keeping the "PullRange" config key as it is means existing user configs still load.

One odd spot is the reach-point code. It uses CallbackRadius as a minimum forward distance, which has nothing to do with pulling. Rather than tie it to PullRadius, I'll write the same 0.3f value there directly, so the reach distance is unchanged. The clamp bounds of 2 to 25 and the default of 8 stay as they are. A test should confirm that a saved PullRange value still loads and clamps the same way, and that pulling still skips bodies heavier than 30.